The condenser calculation in the refrigerant plate-exchanger engine does nothing today. CalculateCON and Calculate return null, the input checks always pass, and the output, warning and fluid-state routines are empty. A caller who passes a condensing temperature, a cooling-water program and a plate geometry gets no duty, no flows, no pressure drops, no plate count and no error message. The condenser should rate a given plate pack, or size the smallest pack that carries the duty within the pressure-drop limits. It should fill the usual output with clear errors and warnings, as the evaporator and single-phase paths do.

Right now every condenser method in this class is a stub. Calculate and CalculateCON return null. CheckInputCON and CheckInputParametersCON return 0. InitCalcData, HeatLC, CondenserPerformance, CreateOutputCON, CondenserXtra, CheckOutput, ObtainTemperatureProfiles and the copy and reset of the fluid objects are all empty. The fields InitPressure, InitConc and InitIsGas exist but nothing fills them. There is no wrong logic to fix here. The whole path has to be written.

The evaporator is getting the same treatment, built on a shared zone model, TPCircuit with TPZone and TwoPhaseZoneModel.Evaluate. I'll keep one TPCircuit per condenser and let the zone model split the refrigerant path into vapour, two-phase and liquid zones. The condenser then only has to define the circuit's inputs: pressure at the dew point of Tcon, inlet enthalpy and outlet enthalpy. The inlet is superheated gas if an inlet temperature above dew is given, otherwise the given quality, with dry vapour as the default. The outlet is subcooled liquid if the subcooling is over 0.05 K, otherwise the outlet quality, with saturated liquid as the default. I'd rather not write a second heat-transfer model here, so all the physics stays in one place.

Inputs come first. Error 1 covers a missing program, geometry, fewer than two channels or fewer than two fluids. Error 2 is no condensing temperature. Error 3 is when the duty or the flows can't be closed, that is unless either the duty or the refrigerant flow is given along with two of EWT, LWT and water flow, or all three water quantities are given. Error 4 is cooling water not colder than Tcon. HeatLC(0) does the heat balance. The duty comes from HeatLoad, else from the refrigerant flow times Δh, else from the water side. The water flow or the missing water temperature then follows from that duty. A non-positive Δh raises error 3, and M2 not positive or LWT ≥ Tcon raises error 4. HeatLC(n) sets the pack: n plates, (n−2)·Ap of area, n−1 channels with the larger half going to the water. Then it evaluates the circuit.

CondenserPerformance rates directly if more than two plates are given. Otherwise it steps n from 4 to NoPmax and stops at the first pack whose available area covers Areq·(1+over-surface) with both sides inside DPmax, counting the port losses. If no pack qualifies it sets error 5, which CondenserWarning reports as the default text. An unset max pressure drop becomes positive infinity, so it never blocks a pack.

Output is converted to °C, kg/h, kPa, kW and kW/(m² K). ObtainTemperatureProfiles takes X and the film coefficient Y1 from the two-phase zone and computes the clean U as Y2. It puts the remaining zones into superheat or subcooling by comparing their inlet enthalpy with vapour enthalpy. CondenserXtra fills the fluid and film data. CheckOutput warns when the water is at or below its freezing point and when the refrigerant port velocity is above 20 m/s. Calculate copies the fluid states first and restores them in a finally block. On reset the water returns to its initial pressure at LWT, and the refrigerant is left at its outlet enthalpy. On error, the output has Exist false plus the number and the message.

Tests should pin the following. The error numbers for each kind of missing input. The heat balance for each closing combination: duty given, refrigerant flow given, water flow given. The sizing loop returning the smallest qualifying pack, and error 5 when none qualifies. The unit conversions. Also that the fluid objects end in the stated states whether or not an exception is thrown.